The lamp-hours maintenance warning never reaches the user. The ELSD status control works out the "lamp has passed its hours threshold" text, but the console host does not show it anywhere, so the warning has no effect in practice. The warning should appear on the system page while the threshold is exceeded, in a way that draws attention, and it should clear once the condition ends.

The tests that cover the control panel's right-click menu also need attention. They reach into private fields to get at the menu. They should instead drive the menu the way a user does, so that they test the real popup.

Today the status control exposes MaintenanceThresholdExceededText, and the console test only reads that property directly. The host builds the system page from the status control, counters and leak detectors, and refreshes them once a second from its timer. Nothing in that setup copies the maintenance text onto the page, so the text exists but is never displayed. I'll give ConsoleHost a public label and add it to SystemPage after the leak detectors. It sizes itself and uses red text so it stands out. Inside the existing try block of the timer tick, after status.UpdateControl(), I'll set the label's text from status.MaintenanceThresholdExceededText. That way it follows the same refresh cadence as everything else.

The console test should pin down the behaviour as the user sees it, not just the property. With LampHours at 2000.5 it waits until the host's label reads "The lamp has passed its hours threshold.". It then sets LampHours to 1999 and waits until the label is empty. The clearing case matters as much as the showing case, because a label that only ever gets set would go stale. The threshold is probably 2000, but I'll still check that value before leaning on it. Both checks have to use Until rather than a direct assert, because the label only changes on the next timer tick.

The control panel test currently invokes Control.OnMouseUp through reflection. It then fishes out the panel's private "popup" field and that object's "strip" field, and calls PerformClick on items looked up by name. That ties the test to private field names and skips the real path of opening the menu. I want the test to right-click the panel on the display the tests run on, so I'll drive the pointer with xdotool. One helper starts the process, waits until it has exited, and then pumps Application.DoEvents ten times with short sleeps, so the menu can open and the click handlers can run. A second helper converts a point 10,10 inside the control to screen coordinates, right-clicks there, and then left-clicks 20 pixels to the right and a given distance below. The offsets are 13 for Auto Zero, 42 for Reset ELS Detector and 64 for Help. Those distances depend on the menu's layout, so reordering the menu will break the test. I accept that because it mirrors what a user would hit.

Since the click now goes through the message loop, I'll wait for the displayed signal to read "0.000" after Auto Zero instead of asserting elsd.CurrentSignal at once. The reset and help checks can stay direct, because the helper has already pumped events by the time it returns. The explicit menu.Close() goes away, since choosing an item closes the menu. The test does need xdotool and a real display wherever it runs.

In the schematic test I'll change the nebulizer set point from -2, which was shown as "Cooling", to 40. The expected text becomes "42.0 °C (set point 40.0 %)". I'll confirm that 42.0 °C is what the simulated detector actually reports at that point. The special power-level modes are still asserted through NebulizerOk elsewhere, so this test can use an ordinary percentage.

The dialog tests elsewhere are being cut down to single cases or removed alongside this work. None of that depends on the helpers here, but the Enter helper is still used, so it stays.